In the two scale-factor methods, GetDrawingFontScaleFactor and the line-thickness one, the local that holds Screen.MainScreen.Scale is called "calobj". That name says nothing about what the value is, so the scaling maths is harder to read. The local should be renamed to describe the screen scale, with behaviour left exactly as it is.

GetDrawingFontScaleFactor and the matching line-thickness method work the same way. Each one resolves a base factor, reads Screen.MainScreen.Scale into a local named calobj, and gets a divisor from DivideByScreenScaleMacOnly. It then returns the product of the three. The name calobj is unclear and hides that the value is the main screen's scale. That matters here, because the next call's name suggests the same scale is divided back out on Mac. Renaming the local to screenScale makes that relationship readable.

This is a rename only. The expression stays the same (the base factor times the screen scale times the divisor), and the operand order does not change, so the float results come out identical. Both methods need the rename so they stay parallel. Other files are getting the same kind of renaming for vague locals. No new test is strictly needed, but any existing test of these factors should still pass unchanged.